Cat lines on the stage select map are parsed by splitting each entry on every comma. Any English line that contains a comma gets cut apart, so the cat says only part of it. English lines should keep their commas and display in full.

Each entry in serifText has the form "id,world,minOpen,maxOpen,Japanese,English", and the parser calls item.Split(',') with no limit. Any comma inside a text therefore creates extra fields. For English, the last field, the cat shows only the text before its first comma, and the rest is lost. The doc comment currently forbids commas in either text. That rule is awkward for English prose, and it probably explains why lines were written without commas. Escaping or quoting the entries would mean editing every string. Because English comes last, limiting the split to 6 parts is enough: the sixth part keeps everything after the fifth comma. Japanese still sits before that point, so it must contain no comma, and I will update the doc comment to say so.

An entry with fewer than six fields would still be a problem, just as it is today. In the stage select test I will assert that textEn contains "When you are watching the clouds, time is too fast." in full, including its comma.